The DAO classes each repeat the same boilerplate to run a parameterised select and get a DataTable back: build a command through the shared data layer, wrap it in a MySqlDataAdapter, fill a fresh table and return it. The specimen collection DAO even keeps its own private helper for this, and the DTK inventory lookup writes it out by hand. Read-only queries should get their results through a single shared path in the data layer, so the pattern lives in one place and the DAOs only state their SQL and parameters. Results returned to callers must stay the same.

Today SpecimenCollectionDAO gets every read-only result the same way. It calls Globals.dataLayer.CreateCommandText with the SQL and MySqlParameters, wraps the command in a new MySqlDataAdapter, and passes that to a private static Fill which creates a DataTable, fills it and returns it. SetInitialSpecimenCollectionDataTable, GetDrugTestPerformedMasterListDataTable, GetElmeNexDtl, GetDrugTestPerformedDataTable and the dto_drug_type lookup inside the upload block all go through this. DtkInventoryLookUpDAO does the same thing inline in GetDtkList and GetProductTestTypeList. So the pattern is repeated, and each DAO holds its own copy of it.

I want one data-layer call, CreateDataTable, that takes the same SQL-plus-parameters arguments as CreateCommandText and returns the filled DataTable. Each of these call sites then collapses to a single call with the same SQL text and the same parameter names and values. With no callers left, the private Fill helper in SpecimenCollectionDAO can go. I still need to look at how CreateDataTable is set up on the data layer, in particular whether it releases the command and adapter and handles the connection the way CreateCommandText callers expect, so these queries behave as they do now.

The code suggests another route: keep Fill and make it public, or move it into a shared base. I'm not doing that. It would still leave every caller building an adapter around a command it never uses again, and the DTK DAO would either have to depend on the specimen DAO or keep its own copy. The data layer already owns command creation, so turning a query into a table belongs there too.

GetSpecimenColl is the exception and must not be converted. daSpecimenColl is a field. A MySqlCommandBuilder with ConflictOption.OverwriteChanges is attached to it, and dtSpecimenColl is the table that gets a new row when nothing is saved yet. The adapter is probably needed later to write that table back, so a throwaway adapter inside the data layer would break that. For this method I keep the adapter and fill dtSpecimenColl directly with a new DataTable and daSpecimenColl.Fill, which does what the removed helper did. I'll also tighten its doc comment so it simply says a new record is returned when the specimen is still to be collected.

The edge cases are about keeping the results exactly as they are. GetElmeNexDtl still indexes Rows[0] on the returned table, so a missing consent form fails just as before. GetDrugTestPerformedMasterListDataTable still depends on the testType alias so that its dt.Select filtering on chosen rows keeps working. GetDrugTestPerformedDataTable has to keep the column set FrmDrugTestPerformed fills. The upload path passes dtDrugType unchanged into ConstructWSDtoDrugTypeList, and it still runs inside the same try block that returns "Y". None of the SQL strings or parameters change, so column names and order should stay the same, as long as CreateDataTable fills the way a plain adapter Fill does.

A test should confirm that each converted method returns the same columns and rows as before for a known facility and consent form, with the @facilityNo, @forCollection, @collected, @cfNo and @ccfNo parameters bound. It should also check that GetSpecimenColl still returns a new unsaved row when none exists, and that a row edited through daSpecimenColl can still be saved. For the DTK lookup, GetDtkList should list only products with strips remaining, ordered by expiry date, and GetProductTestTypeList should return the test types for the given product and strip.